The "click this named object" and "open/close this named menu window" helpers exist twice: once as public helpers on the test `Play` class, and again as private copies inside the `Program` runner. The two can drift apart, and other code cannot share them. Both the tests and the runner should use one common implementation that sits next to the scene-object lookup they already depend on. Test behaviour should stay as it is.

Right now `Play.Click` sends "OnMouseUpAsButton" to `Scenes.Named[name]`. `Play.Open` and `Play.Close` fetch a `MenuWindow` through `Scenes.Get` and pass it to `MenuManager.Instance.OpenMenu` or `CloseMenu`, and `Open` also returns the window. `Program` holds private copies of all three with the same bodies, except that its `Open` returns nothing. These helpers do nothing but look up scene objects and poke them, so the natural home is `Scenes`, which already owns `Named` and `Get`. I'd rather move them there than have `Program` call into `Play`. `Play` is about driving time (`Fresh`, `Frames`) and the event log, and tying the runner to it would mix those concerns.

I'll add `Click`, `Open` and `Close` to `Scenes` and delete both old copies. Then every call site moves over: `StoreTests`, `StatsTests`, `MenuTests`, `AdTests`, the `Program` flow, and probably other files as well. The compiler will catch any caller I miss. The one edge case is `Open`'s return value. The public version returned the `MenuWindow`, so the shared one should keep doing that in case some caller uses it. The bodies stay the same, so the existing tests pin the behaviour without changes. For example, `AddCoins` should still reach 100, then 70 after a scene load, and the banner and ad-blocking assertions around Open and Close should still hold.